When two runs' checksums disagree, the checksum gives no clue which object's serialized fields differ, because objects folded in through the JSON path leave no record of what went in. I want an optional per-object log line, like the one the game state's Print writes, so mismatches can be tracked down.

Right now AddObject serializes the value with Json.WriteForChecksum, feeds the UTF-8 bytes into the running crc one byte at a time and returns the result. The JSON string is built inline and thrown away, so a caller has no way to see what actually went into the checksum. When two checksums differ, there is nothing to diff. The game state's Print already writes a text trace. I want AddObject to be able to add to that kind of trace, so I'll take an optional StringBuilder and an optional label. Both default to null, so existing callers compile and behave the same.

I'll keep the JSON in a local so it is serialized only once. After hashing, if strb is non-null, I append one line of the form "label: json [crc]", with the crc in hex. If no label is given, the line falls back to the value's type name, or "null" when the value is null. The crc logged is the running value after this object, which helps line up where two traces diverge. Callers that build the checksum probably need to pass their builder through, which still needs a look. A test should pin down two things: the crc is the same whether or not strb is passed, and the line text comes out as expected for a labelled value, an unlabelled value and a null value.